The game's test suites keep repeating the same setup and expectation code. Starting an English game takes three calls (start, tap English, tap Start) and appears in several JobTests and in the RuleTests helper. Building a guess of five letters the word lacks is spelled out inline each time. The green rendering of a word in the won and lost dialogs is rebuilt by hand in each test. Finding a holder's digits ordered left to right is written out in three places. I want these phrases written once and shared, so the tests read as the behaviour they check and a change in setup touches one place.

Today the tests in JobTests start a game by calling Play.start() and then sending "tap English" and "tap Start" through Play.screen, throwing the screens away. The same three steps sit inside Play.afterAWin, using Player.command, and inside RuleTests.startWord. The wrong guess is built inline as "type " followed by Play.missing(game) repeated five times, in the winning, losing and new-word tests. The expected word row in the won and lost dialogs is a join of "green/" plus each letter. Collecting a holder's digits is done three times: in Play.number, where it keeps the Digit-tagged transforms and orders them by x, in RuleTests.digitCentres, which orders the x values after selecting them, and in one JobTests number test, which takes the minimum x.

The cause is that Play already works as the shared helper class but lacks these pieces, so each test rebuilds them. I plan to add them to Play next to the existing helpers: startGame, which returns the English game with its first word dealt; wrongLine, which returns the full command string, "type" included, so callers pass it straight to Play.screen; inGreen, which gives the dialog's word row; and digits, which returns the ordered Digit transforms. Play.number then uses digits and selects frames. afterAWin calls startGame.

I considered returning only the five letters from wrongLine and leaving "type " to callers, but every caller prefixes it, so the prefix belongs inside. For startGame I use Player.command rather than Play.screen, matching afterAWin. Both send the command, and the split screens were never used. The behaviour is the same.

The edge case that needs care is digit order. In the number test the minimum x across digits becomes digits(holder)[0].position.x. That is the same value only because digits sorts ascending by x, and index 0 needs at least one digit, which a 305 value gives. In digitCentres, ordering transforms by x before taking x gives the same array as ordering the x values after. missing still depends on the word lacking some letter of its alphabet string, and wrongLine carries that assumption over unchanged.

Besides JobTests, RuleTests changes too. startWord should call Play.startGame, and digitCentres should map Play.digits to x positions. The test that closes a dialog and the back-button test also start games the long way, so they switch as well. Nothing in game code changes.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the check: the won and lost dialog rows, the stars-dropped loop, the 1.75 left-edge digit position, the RuleTests digit centres of -4.75 and -1.75, and the new-word deal should all pass as before. If any shifts, the helper is wrong, not the game.